When a new row is typed into the currency grid's new-row line (and probably the exchange and broker grids too) and the parameters are then saved, the row is missing from the parameter file under Mono, or an empty line gets written in its place. Rows entered this way should be saved like any other row, with no blank entries.

SauveParametre writes the files straight from the data tables DTTBourse, DTTCourtier and DTTDevise, beginning with the exchange file through a StreamWriter on NombreFicherParamFrFix. Under Mono, a row typed into a grid's new-row line stays a pending edit on the binding, so it has not reached the table when the save runs. The grid also adds an empty row ahead of it first. The save therefore loses the typed values and may write out an all-null row. My fix: before writing, for each of the three tables, call EndCurrentEdit on its BindingContext to commit the pending row, then remove every row whose values are all DBNull.

I clean up at the data level, not through grid-specific handling. That covers all three grids in one loop and also deals with the blank row the grid created. The edge case is a row the user deliberately left fully empty: it is dropped too, which is correct, since an empty line has no meaning in these files. I call Select() to get a snapshot array before removing rows, so the loop does not modify the table while iterating over it. The test should put a value in an existing cell, then type a new currency row (GBP, 1,2) through the new-row line and save. It should check that the currency file contains exactly the header, EUR, USD and GBP, with no blank line, and that the edited exchange line still comes out correctly.